The helper that breaks a demultiplexer output pin's connection is named vaguely, and so is the VU meter helper. The names say nothing about what the calls do. Call sites in the BDA graph-building code should state plainly that the pin is being disconnected, so that readers are not misled.

In the BDA path, the code finds a demux output pin using DSHelper.GetPinWithMediaTypeAndSubtype and passes it to ProcessDemuxOutputPin. It then releases the pin and calls KillNotConnectedFilters to trim the graph before the renderer and effects filter are added. The helper's summary says it breaks the pin's connection, and its body only calls DSHelper.DisconnectPin. "Process" hides the one fact the next step relies on, which is that the chain behind the pin becomes unconnected and is then removed. The helper becomes DisconnectDemuxOutputPin. The comment that spoke of the pin being "processed" should now say "disconnected".

This is a pure rename, and behaviour does not change. ComputeVuMeterFft has the same problem: it only hands a buffer to VUMeter.Process and does no FFT itself, so it becomes ProcessVuMeterBuffer. Every caller of both old names, including files I have not yet opened, probably needs updating. A successful build is enough to confirm none remain. Existing graph-building tests should pass unchanged.